In PartnerSelection, the field holding the partner model's yaw is named `rootx`. That name doesn't say what the value is. It should get a name that says it is the accumulated turn angle of the displayed model. The rename should match CharacterSelection, where the same rotation logic lives, so the two read alike.

In PartnerSelection, `rootx` accumulates an angle. While the left mouse button is held, it grows by the horizontal mouse axis times 10. Otherwise it shrinks by 50 degrees per second of `Time.deltaTime`. The negated value is then written as the Y Euler angle of `obj`. So it is a yaw angle, not an x coordinate or a root of anything, and the name misleads anyone reading the rotation code. CharacterSelection has the identical field and logic driving `PlayerScript.Instance`, so I'm renaming both to `turnAngle` together to keep them consistent.

This is a pure rename. The signs, multipliers, the mouse-button condition and the negation all stay as they are, so behaviour is unchanged. I could pull the shared rotation into a common helper instead, but that is a larger refactor than a naming fix needs. The field is private, so nothing else should reference it. I'll still search for stray uses, such as serialized references, before building. No new test is needed beyond confirming drag and idle spin behave as before.